The data-service methods for changing a todo's state and a member's task progress have changed names and signatures. This view model still calls the old ones, so it no longer lines up with the service, and it can send the wrong values to the server.

This view model makes two calls on teamMemberDS. When a todo is toggled, UpdateTodoState gets the todo id, uid and the new state. When the ameter is edited online, UpdateTaskAmeter gets the task type, the ameter as an int, tid, uid and the rate. The service now exposes these as UpdateTodo and UpdateTaskAmeterOfMemeber. The ameter method also takes its arguments in a new order: task type, tid, uid, ameter, then rate. The offline sync code and the other view models and pages that call these methods need the same switch, and other service calls elsewhere are renamed at the same time.

The todo call only needs the new name, since its arguments stay the same. The ameter call is the risky one. tid, uid and the cast ameter are probably all ints, so putting them in the wrong order would still compile and would quietly write the progress value to the wrong task or user. I keep the local sql.UpdateInboxTask(tid, ameter) call as it is, because the local store API is not changing. A test should check the exact values that reach UpdateTaskAmeterOfMemeber: the task id, the user id, the ameter and the rate, each in its own place.